When a template-details request arrives without a last-update time, the local-cache look-up receives an empty string rather than "no time given". The absence of a time should reach the look-up as-is, so a missing time is not mistaken for a supplied value.

Right now the handler takes the template id from the first row of dsTemplateId and converts sFEType with Convert.ToInt32. It then calls TemplateMasterRedis.GetTemplateDetailsByIdFromLocalCache with sLastUpdateTime ?? string.Empty. A request with no time therefore reaches the look-up as "". The comment calls that the look-up's "none", which means the handler and the look-up both assume the same sentinel. I want the missing time passed straight through as null, so the look-up probably decides for itself what an absent time means. I still need to check that GetTemplateDetailsByIdFromLocalCache accepts null and does not dereference it.

The FEType behaviour stays the same. An empty or non-numeric value still throws and falls into the catch as a general processing error, so that part of the comment remains and only the sentence about "" goes. A test should cover three requests: one with the time omitted, one with a real time, and one with an explicit empty string. Each should show what the cache look-up receives and returns.